The ratio and progress calculations in the zip reader are very hard to read. Every compression-ratio and percent-done expression is buried under layers of redundant (float) casts and extra parentheses, so it takes real effort to see what is computed and whether it is right. I want these expressions cleaned up so the intent is obvious at a glance, while every reported value (compression ratios and PercentDone progress) stays exactly as it is today. This is a readability cleanup only. Callers and existing archives should see no change in behaviour.

The compression ratio is computed in three places: for central-directory entries, and twice when building a ZipFileEntry from a local header. The PercentDone progress fraction r is computed in three loops. Every one of these casts each operand to float, then casts the quotient to float again, then casts the 1 or the whole difference once more. The intent is simple: one minus compressed over uncompressed, times 100, and one minus remaining bytes over total length. The casts hide that.

Most of those casts do nothing. In C#, once one operand of a division is float, the other operand (an int or long size, or the stream Length) is promoted to float, and the result is float. Subtracting a float from the integer literal 1 gives a float too. So I only need a single cast on the numerator of each division to force floating-point division instead of integer division. Everything else can go. I keep that one cast deliberately. Dropping it would turn the size ratio into integer division and collapse it to 0 or 1, which would be a real behaviour change.

I am not merging the two slightly different forms of r. The loop after the central directory casts the difference (Length - Position) to float as a whole. The other two loops cast Position to float before subtracting it from Length. With very large streams those two forms could round differently, so I keep each site's existing choice. That way the float result stays the same wherever it is computed. I am also not pulling this into a helper method. The task is only to make the expressions readable in place, and a helper would mean new names for something that is now one line.

For edge cases, the results should be identical bit for bit, because the operand types and the order of operations do not change. When UncompressedSize is zero, the float division produces the same infinity or NaN as before, and when the stream Length is zero the same applies to r. Whether those cases should be handled differently is a separate question and is outside this cleanup. The (long)(r*100) conversion and the PercentDone calls stay as they are. Nothing else needs to change. The public members CompressRatio and PercentDone keep their types.

A test should pin down that CompressRatio for a few known entries matches the earlier values exactly. That should include a stored entry, where compressed equals uncompressed and the ratio is 0, and a well-compressed entry. It should also check that the sequence of PercentDone values while reading a sample archive is the same as before and still ends at or near 100.